The download services hand their DoWork handlers to a BackgroundWorker as async void methods. The worker therefore treats the run as finished at the first await, while the queue is still downloading. Its busy state and completion should match the real end of the download queue, in this service and in the other download services built the same way.

Right now DoWork is `async void` and is subscribed straight to `_worker.DoWork`. BackgroundWorker calls it and gets control back at the first await, likely the HEAD request's `GetResponseAsync`. From that point the worker considers itself done: IsBusy drops and any completion logic fires early, while the loop keeps running on thread-pool continuations. That is why IsReady exists as a separate flag, and why the comment in another service says so. I'll make DoWork return Task and subscribe a lambda that calls `.Wait()` on it. DoWork already runs on the worker's pool thread, so blocking there is acceptable and keeps the worker busy until the queue ends. I'd rather do this than rebuild everything around Task.Run, because the ProgressChanged and cancellation wiring stays as it is. One thing needs a look: an exception that escapes DoWork would now come through Wait as an AggregateException. The HEAD failures are already caught, so the comments that mention "escaping this async void method" should say "escaping the worker" instead. The same change applies to the three sibling services.

A test should start a queue and check that IsBusy stays true until the last item finishes or a cancel or failure stops it. It should then check that IsReady and IsBusy flip at the same point.